Two problems with dying crops. Taking up a dead crop with the pickaxe puts the crop's normal, living fruit in the bag at full quality, when it should give the dead fruit at reduced quality: half, but never below 30. Also, whether a crop with a sprinkler on its tile dies depends on the order in which colliders are hit. The sprinkler should save it whatever else is hit first.

In the Pickage branch for a dead crop, the code calls addItemToHDU with fruiteType, fruiteId and the unchanged quality, so a dead tomato yields a normal Tomato at full quality. I need the crop's dead-fruit type and id there, which probably already exist on the crop and still need a check. The quality should be quality / 2 clamped to 30–100 with Mathf.Clamp. The fallback when the bag refuses, the ThrowBackPacks coroutine, stays as it is.

In Dying, the loop over hits goes to the else branch on the first collider that is not a sprinkler. That branch calls ChangeGrownCropTile and Destroy without breaking, so a grass or grid collider listed before the sprinkler kills the crop, and later hits can repeat the destruction. I could sort the hits, but it is simpler to destroy only when no hit carries the "sprinkler" tag, using Array.Exists, and then break so the destruction happens once. I need to confirm that System is imported for Array. A sprinkler-tagged hit that fails the own-tile condition in the first branch now avoids the else branch too, so that case still needs a look. I'll update the doc comment to match. The tests should check that the pickaxe on a dead tomato leaves one DeadTomato and no Tomato in the bag, and that with a full bag the dead fruit is thrown to the ground.